Binding keys for variables and recipe ingredients are used as dictionary keys with their own comparers. Nothing currently checks that two keys the comparers treat as equal also find each other in a dictionary. If equality and hashing ever disagree, lookups fail without any error and a binding seems to vanish. Please add test coverage for three cases: a variable key found by id alone, an unsaved variable (id -1) found by name regardless of case, and a recipe key still found after its group is renamed.

From what the test expects, VariablePairCollectionComparer seems to match BindingSourceKeyValuePair values by Id when the id is real. When the id is -1 it probably falls back to comparing Name without regard to case. RecipePairCollectionComparer seems to match RecipeBindingSourceKeyValuePair on the ids, so a changed GroupName does not matter. The risk is that a comparer whose Equals ignores a field still hashes that field. Then two equal keys land in different buckets and ContainsKey returns false. I still need to read both GetHashCode implementations to confirm that they use only what Equals uses. Since no production code changes here, the test is there to pin that down.

Checking Equals directly would miss the hashing half of the contract. So I build real Dictionary instances with each comparer and ask ContainsKey with a differently shaped probe. For variables, I store "Tag1" under id 5 and probe with id 5 and no name. The null name also checks that hashing handles a missing name. I store "Motor.Speed" under id -1 and probe with "MOTOR.speed" to exercise the case-insensitive name path. For recipes, I keep the family and ingredient the same and the group id at 2, and change GroupName from "Old" to "New".

One test method in the existing domain-layer test class is enough. It needs new usings for System.Collections.Generic, the binding service interface namespace, and the recipe and variable model namespaces.